The arena battle script no longer builds: its death check names a "no abnormal status" value that the character status enum does not seem to have, and its click handler's debug call probably does not match the debug helper's parameters. A dead arena character should play its death effects exactly once, and the project must compile so the new battle tests can run.

Today, the death branch runs only when `this.dead` is set and `this.status.abnormalStatus` equals `Character.AbnormalStatus.None`. Before Dead is called, the status moves to Deaded, so later calls return false. The sibling battle code is moving its matching check to `AbnormalStatus.Normal`, so the resting value of the enum is probably `Normal`, and `None` probably no longer exists. I'll compare against `Character.AbnormalStatus.Normal` and fix the comment so it describes the move from Normal to Deaded. I won't widen the condition to other statuses. Whether a dead character with some other status needs handling is a separate question.

`OnClick` calls `DebugParameArena(this.gameObject)` with one argument. The helper probably takes a second boolean now. I'll pass `false` explicitly for the plain click path, and I still need to check what that flag controls so that clicking keeps its current behaviour. A test should check that a dead arena character in the Normal status plays its death effect on the first call, and that later calls return false once the status is Deaded.